When the opponent deploys a building, its deploy plate (the countdown marker shown while the building is being placed) is drawn in the local player's colour, not the opponent's. The plate should be drawn in the colour of the player who deployed the building, so players can tell whose building is on its way.

In MatchProcessor, when a building card is deployed, the activator is set up with the deploy time, the building list and matchController.myPlayer. That argument is always the local player, no matter who played the card. So the plate's colour, which probably comes from that player, is wrong for every opponent deployment. The same block already uses playerId to find the closest placeable position. The fix is to pass playerId to Setup in place of myPlayer. It makes no sense to recolour the plate later or to special-case opponents, because the owner is already known right there.

The test needs to cover the opponent's side. In an offline match it fills player 1's energy and drags an ATM card from Panel_Player_2. It then checks that exactly one DeployActivator exists and that its Image colour equals GameUtil.Instance.GetPlateColor(1). I still need to check whether anything else in Setup depends on the local player, such as visibility or input handling.